The test classes each carry their own reflection code to read private fields and call private methods of screens. The Referencier tests keep copies of both, and the mellaNia test does raw GetField calls. This code should be shared from one place, so that fixes apply everywhere and the tests stay short.

Today the mailing test class has a private Champ helper. It walks the type and its base types looking for a private instance field, and throws MissingFieldException when none is found. TestsReferenciers keeps an almost identical private Membre helper and its own private Appeler. Appeler looks for a non-public instance method declared on each type in turn, up the hierarchy, invokes it with the arguments, and throws MissingMethodException if it finds nothing. The mellaNia test reads avReferencier directly with GetField and BindingFlags. That is three copies of the same idea. I will make Champ internal in TestsMailing, move Appeler there as internal too, and add summaries to both. The mellaNia tests already call Mailing.TestsMailing.Boite, so this class is the natural home, and a new shared class would add a file for little gain.

Next, TestsReferenciers drops Membre and Appeler and uses Champ and Appeler unqualified. That probably needs a using static directive or a qualified call; I still have to check how it resolves. The mellaNia test calls Mailing.TestsMailing.Champ, and its System.Reflection using goes away. Appeler keeps DeclaredOnly, so with overloads GetMethod can still throw on ambiguity, and that behaviour stays as it is. The existing tests should pass unchanged. They pin down that base-class fields and methods are still found.